In the SFC editor, dragging to insert repeated elements hands the raw drag counts to the insert calls. Dragging up or left gives a count of zero or less, so nothing is inserted. A drag in a direction the current insert mode does not support also repeats. The mouse-up insert should use at least one element and repeat only along allowed directions, matching what the cursor shows.

On mouse-up, the code computes yRepeat and xRepeat from the distance between e.Location and the stored m_MouseDown, each divided by SfcGlobals.VerticalRepeat or HorizontalRepeat, plus one. These go straight into calls such as ELObject.InsertSequence. The existing comment says outright that a drag up or left can give 0 or less. Nothing checks whether the insert mode allows repeating in that direction. The comment says OnMouseMove uses the same count formula, so the preview is probably limited there while the final insert is not.

I plan to call SetInsertCursor(e.Location) to get the InsertRepetition flags for the current position. Each count is then forced to 1 if it is below 1 or if its Vertical or Horizontal flag is missing. This reuses the same decision that drives the cursor rather than listing allowed directions per SfcInsertModes case again. SetInsertCursor probably also changes the cursor, and that is harmless on release but still worth a look. The comment above the switch needs updating. Tests should cover an upward drag inserting one element, a horizontal drag in a vertical-only mode inserting one, and a normal downward drag keeping its count.